The title screen can fail when the class loads, because it asks Unity for the persistent data path too early. Also, when Facebook is not initialized, the screen enters a loading state and hides the guest and logout buttons anyway, leaving players stuck.

Right now `DataPath` is a static field whose initializer reads `Application.persistentDataPath`. Unity does not allow that call during static or constructor-time initialization, so it can throw before the screen ever runs. I'll leave the field declared but uninitialized and assign it at the top of `Start()`, before anything else in `Start` runs. Making it a lazy property would also work, but a single assignment in `Start` is the smallest fix. Any code that reads `DataPath` before `Start` would still see null, and that needs a look.

In the else branch that clears `bMoveToMain`, the code sets `bLoading` and hides `g_GuestBtn` and `g_LogouyBtn` no matter what. Only afterward does it check `c_facebook.isInit`. If Facebook is not ready, nothing starts a login, but the buttons are already gone. I'll move those three statements inside the `isInit` check, so the loading state and hidden buttons happen only when a login actually starts. A test should check that the buttons stay visible and `bLoading` is not set when `isInit` is false, and that `DataPath` is set once `Start` has run.